The test plan run view is missing much of what it needs. It cannot show run history columns, the settings toggle, the average login time, the BI connection tree, the plan's access groups or the number of users currently running. The "add connection" menu next to the connection picker does nothing. The run's periodic data save and chart refresh cannot be started or stopped from the view model, and there is no way to show an alert to the user. All of these need to work so a plan can be set up and a run can be watched from one screen.

Today the run view model keeps the chart state: a status collection behind StatCollection and the line chart collection, each raising OnPropertyChanged. That is roughly all it holds. The view wants more. It needs a column set for the run history grid, a settings toggle, an average login time string, the root BIModel of the connection tree, the access groups collection and a running-user count. Without properties for these, the bindings have nothing to attach to, and the screen shows empty or stale values.

I'll add each one as a plain property that raises OnPropertyChanged through the same lambda form the chart properties use. The backing fields for most of them, such as _runHistoryColumnCollection, _isSettingsChecked, _avarageLoginTime, _groupsCollection, _usersRunning and _addConnectionCommand, are probably already declared elsewhere in the class, but I need to check that. The connection tree is the one whose field I declare next to its property. The names AvarageLoginTime and usersRunning look odd, but the view binds by name, so I keep them exactly as the bindings expect. I'm also aligning the status collection's backing field name with _StatCollection. It is only a rename, and the public StatCollection property does not change.

For adding a connection I'm using a Telerik DelegateCommand, created lazily, rather than a click handler in code-behind. This keeps the menu bindable. The action takes the first entry of TreeModelData.Instance.Collection and reads the menu item's text in upper case. It maps OBIEE, TABLEAU, BUSINESSOBJECTS, COGNOS, MICROSTRATEGY, BI PUBLISHER and POWER BI to the matching BISoftware value, enables the entry, and raises EventsHandler.RaiseOnAdd tagged "AddBIConnection" so the connections page opens. If the tree has no entry, the user gets the 0xBIV039 message as an alert and the same text is logged at Info level. One edge case: a name not in the switch leaves softwareType unchanged but still raises the add event.

The timers are split by job. The save timer's tick calls RefreshData1 to persist results gathered so far. The refresh timer's tick calls RefreshData to redraw the charts. StartTimer and StopTimer always handle both together, so a run never saves without refreshing. The timer and refreshtimer fields, their Elapsed wiring, and the two refresh methods need a look to confirm they exist and point at these handlers. These are System.Timers ticks, so they fire off the UI thread, and whatever RefreshData touches on the charts probably has to marshal to the dispatcher. For the same reason, the alert helper always goes through ApplicationDispatcher.Instance.Dispatch before calling RadWindow.Alert. It wraps the text in a TextBlock with a maximum width and wrapping, so long messages don't stretch the window. VerifyCancellationToken returns true only when Task_Canceller exists and cancellation has been requested, so an unstarted run counts as not cancelled.

A static OnDataChange event lets other views learn that run data has changed without holding a reference to this view model. In the groups view model, the save entry point is being renamed from OnSaveClicked to SaveTestPlanGroups. Any caller of it, including one wired from this screen, must use the new name.

Tests should check several things. Each new property should raise PropertyChanged with its own name. The command should map every menu string, in any case, to the right BISoftware value and raise the add event with the "AddBIConnection" tag. An empty connection tree should produce the alert and no add event. StartTimer and StopTimer should toggle both timers. VerifyCancellationToken should be false for a null canceller and true after Cancel.